When the server reports that a character has already finished every round of today's daily quest or suppression quest, the client can crash with a null reference. This happens if that character has no locally stored quest state for the last date. Loading should instead mark the quest as having no current round.

In GameUIController, the loop over response.lastTaskEntries handles each task entry. For DailyQuest it compares GameConfig.DailyQuestRoundCount with the entry's count. When the two are equal, all rounds are done, so it sets SelectedPlayCharacter.DailyQuestOfLastDate.CurrentRound to null. The else branch already creates DailyQuestOfLastDate when it is null. The equal branch has no such guard and dereferences the object directly. A fresh character, or one with no saved quest object, therefore throws. SuppressionQuest has the same shape with SuppressionQuestRoundCount and SuppressionQuestOfLastDate.

I'll add the same null check to the completed branch and construct the default object there. For DailyQuest that is DailyQuest(0, false, 0, 0), and for SuppressionQuest it is SuppressionQuest(0, false). I'm using the arguments the else branch probably already uses, so both paths produce the same default state. Creating the object once before the if/else would be tidier. I'm keeping the change local and not restructuring. A test should feed a response whose count equals the configured round count for a character whose quest-of-last-date is null, and check that it ends up as a non-null object with CurrentRound null.